The Android foreground service crashes when Android hands OnStartCommand a null intent, or an intent with no action. This can happen when the system restarts a sticky service after killing it. The service should not crash in that case, and starting and stopping it with the known actions should keep working.

OnStartCommand currently calls intent.Action.Equals(...) to check for "foreground.action.START_SERVICE" and then "foreground.action.STOP_SERVICE". If intent is null, as it probably is on a sticky restart, this throws. It also throws if Action is null, because Equals is called on a null string. Either way the process goes down before anything is logged. The fix I want is to compare with intent?.Action == "...". The null-conditional makes the left side null when the intent is null, and C# string equality with == handles null on either side without throwing. So both branches are simply skipped. The other option is an early return guard, but that would skip whatever runs after the if/else and the return value, so I'd rather keep the flow the same.

With a null intent, neither branch runs, so IsRunning is not set. What happens after the if/else still needs a look to confirm the service ends up in a sensible state. A test should call OnStartCommand with a null intent and with an action-less intent and check that nothing throws. It should also check that the start and stop actions still register and unregister the service.